In VehicleController, the private method that engages braking is misspelled as "Break" instead of "Brake". It sits next to properly named members like BrakeRotation, brakeDelivery and isBrakePressed. It should be renamed so the spelling is consistent, which makes the braking code easier to search for and read. Behaviour must not change.

The private method UseBreakMotor calls torqueDelivery.Decelerate() and brakeDelivery.BrakesPressed(). It is called from the game-over early return and from several braking branches of the state logic, usually right before BrakeRotation. The misspelling is purely cosmetic, but it is jarring next to the correctly spelled neighbours. Someone grepping for "Brake" would miss this method, which matters in a controller with this much braking logic. I'll rename it UseBrakeMotor and update every call site in this file. That covers the game-over path, the brake-pressed branch, the branch that clears isReversing before braking, and the one gated on reverseVelThresh and IsOnBoat.

Because the method is private, no other class can call it by name. I still want a quick project-wide search in case something refers to the name as a string, such as SendMessage or an animation event. If nothing does, the rename is safe and needs no other edits. No logic changes, so no new test is needed. The project just has to compile, and braking should behave exactly as before in play.